The project anomaly prefix dialog loses work. If I create a new prefix, set its last ID and press Apply, the new prefix's file doesn't get that value, and the existing prefix's file may be touched instead. If I remove a prefix, its anomaly folder stays on disk and the dialog forgets which prefix was current. Both actions should leave the project's files matching what the dialog showed.

Right now btn_add adds the new row but does not select it. It only fills sle_selected, sle_lastId ("0") and sle_prefix with defaults, so ix_current still points at the previously selected prefix. Apply then saves against that old prefix rather than the new one. On remove, the row and the ix_pList entry go away and sle_selected is cleared, but the dialog confirms only the row, nothing saves ix_pList, the folder under system/anomalyList stays, and cf_reset is empty. I want the new row to become the only selection, so the normal selection path loads it into ix_current. That is better than hand-filling fields that don't match the loaded record. cf_reset should reselect the prefix that was current at open, mapping an empty is_original to c_NOANOMALYPREFIX, and remove should call it. The table's remove deletes the prefix folder only at project level (is_diveName null). The sibling dialog with the same remove flow also needs to save its list and reset.

The tests should check several things. After creating QA with last ID 5 and applying, QA's lastId is 5 and FJ's stays 7, which proves Apply didn't write into the old prefix. After removing RS and applying, the RS folder is gone and the loaded project's current anomaly prefix is still FJ.